Several private members in this Unity editor utility class have names that describe something other than what they do. The menu handler for "Select all plugin demo folders..." is named as if it deletes folders. The EditorPrefs key property behind the dSYM-generation toggle is named as if it concerns copying. The enable/disable handlers for high-detail post-processor logs carry a stray "copy" prefix. Anyone reading or extending the file is misled, and a name like "delete" on a select action invites a dangerous mistake. Rename these so each name matches its behavior, with no change to menu entries or stored preferences.

The handler behind the "Select all plugin demo folders..." menu item is called deletePluginDemoFolders. Judging by its comment, it gathers paths under Plugins that contain "demo" into a list. The menu label says it selects them, so the delete name is wrong. The property _dsymCopyKey builds its key from kPostBuildDsymKeyPrefix plus PlayerSettings.productName and backs shouldTurnOffDsymGenerationInXcodeProject. Nothing about it involves copying. The name seems to have been carried over from the neighbouring _postBuildCopyKey. Likewise, copyEnableHighDetailLogsEnable and copyEnableHighDetailLogsDisable only set enableHighDetailLogsForNewBuildSystem, so the "copy" prefix is leftover noise.

I'll rename them to selectPluginDemoFolders, _postBuildDsymKey, enableHighDetailLogsEnable and enableHighDetailLogsDisable. That keeps them parallel to _postBuildCopyKey and the other property-based names. An alternative would be to leave the names and add comments, but that keeps the misleading identifiers. I won't touch the MenuItem paths, priorities or the constant prefixes. User-visible menus and the EditorPrefs key strings therefore stay identical, so preferences already saved per product name keep working.

These are all private static members, and Unity binds MenuItem methods through the attribute, not the name, so callers outside the class shouldn't break. Validation methods, though, are paired by their own attribute path and don't depend on the handler name. I still need to search the project for any use of the old names, including string references or reflection. A test, even a manual one, should confirm three things: each menu item still appears and runs, toggling the dSYM option persists across editor restarts under the same key as before, and the high-detail log enable/disable entries still flip the stored value.